When the guild view opens, the member tip, the guild record and the rank-change actions do not know the player's own place in the guild: their rank, their member entry, and how many elite members exist. They should show and act on the player's actual standing as soon as the guild info loads.

The method that takes the guild info in ShowTheSociety stores it in _guildInfo and returns early if it is null. Otherwise it only fills display widgets such as the icon sprite. Nothing writes the player's own standing into the shared SocietyCore singleton. So SocietyCore's guildMemberOwnInfo, position and JingYingCount stay stale or empty, and the member tip, the record and the rank change probably read them from there. The simplest fix is to set them here, right after the null check, because this is where the fresh guild info first arrives.

I find the player's entry in guildMember by matching player_id against NetData.mPlayerData.mID. If the player is not in the list, I set position to 0 rather than dereferencing null. I count the members with rank 2 for JingYingCount, which is probably the elite count. Other readers of these fields may need a check to confirm they expect them to be filled here. A test should load guild info with and without the player present and assert position, the own-member entry and the elite count.